The notifications core no longer builds. The measured-value-status pattern notification builder, and several sibling alarm classes, still refer to older names for the alarm service's notable-value policy, priority, threshold type and search direction values, so they no longer line up with the current `AlarmService` definitions. The builder should compile again and keep its behaviour. A rule that checks against the red range must still produce the red-range subject and condition texts, and every other rule must get the yellow-range texts. Stale imports that are no longer needed should go, so the file builds cleanly.

The builder picks its localized resources by comparing `notableValuePolicy` with `AlarmService.NotableValuePolicy.Error`. It does this in three places: the subject ("Subject_RedRange" against "Subject_YellowRange"), the single-measurement condition text, and the multi-measurement condition text. Any other policy falls through to the yellow variants. The sibling `Context` constructor follows the same idea. It accepts only `Warning` and `Error` and throws `InvalidOperationException` for anything else. The configuration classes default to older names such as `RedRange`, `ToleranceLimits`, `Default` and `Medium`. Those names no longer agree with each other or with the enum, so the project fails to compile.

I'll use the names the rest of the alarm code is moving to: `AgainstRedRange` and `AgainstYellowRange` for the policy, `Normal` for priority, `AbsoluteCount` for the threshold type, and `Preceding` for the search direction. In this builder only the red-range comparison matters, so the three `Error` checks become `AgainstRedRange`. I'm not adding a mapping layer or a fallback. The ternaries already treat anything that isn't red as yellow, and the `Context` guard keeps other policy values out. Renaming the checks in place keeps the resource selection exactly as it is. The `Notifications.Core.Utilities` import looks unused here now, so I'll drop it. I'll remove the same import from the related file.

The rename has to be done everywhere at once. That means the `Context` guard, both configuration `Create` methods with their defaults, the threshold switch in the measurement-status rule, the measurement service's search-direction handling, and the `Attribute` alias. That alias now points at `WellKnownKeys` because it is used for `MeasuringTime`. Stored rule configurations that still hold the old enum strings would probably fail in `EnumParser`. That needs a look before release, but it is separate from getting the build working.

A test should build a notification with the red-range policy for both a single measurement and several measurements. It should check that the subject and condition text use the red-range resources. The same test with the yellow-range policy should get the yellow-range resources. Another test should confirm that `Context` still rejects any policy that is neither red nor yellow.